The text loader should read only the language file it is asked for. Today, every non-English request quietly loads English first, so callers cannot control the fallback or the load order. The loader must also build on the project's C# compiler.

Right now, when loadLanguageData gets any code other than "gb", it first calls itself with "gb" and then reads the requested file. The requested file's KEY=value lines then overwrite the English values through reflection. That ties a hidden English baseline into every load. I want the method to do one thing: read Resources/languages/<language> and set the matching public string fields. So I drop the recursive call and the header comment that promises missing keys keep their English text, because that is no longer true here. The callers that relied on the English fallback probably need to load "gb" themselves first, and I need to check each of them.

The field assignment currently uses the null-conditional operator on the result of GetField. I'm replacing it with an explicit FieldInfo variable and an if-null check, which needs System.Reflection, probably because the project's compiler doesn't accept that operator. Unknown keys must still be skipped quietly. Lines without '=' or with it at position 0 are still ignored, and the trailing '\r' is still trimmed. A test should load a non-English file on its own and confirm that keys absent from it are not filled from English.